The codebase has accumulated spelling mistakes in identifiers and comments. One example is a local variable named "previousPermisionGroup" in the project member permission-group change handling. These typos make the code harder to read and search. They should be corrected without changing any behavior.

In the handler for project member property changes, the branch for PermissionGroup reads the old value with projectMember.previous("PermissionGroup") into a local called previousPermisionGroup, which is missing an "s". If that value is non-null, the branch parses its string case-insensitively into previousPermissionGroupEnumValue, which defaults to PermissionGroup.NONE. It then calls processProjectMemberPermissionGroupChanged. The misspelling sits right next to the correctly spelled enum variable, which makes the pair confusing to read and awkward to grep. I'll rename the local to previousPermissionGroup everywhere it appears: the declaration, the null check and the TryParse argument.

The name is purely local, so nothing outside this method depends on it. Behavior stays identical. That includes the NONE fallback when the value is null or doesn't match an enum name, since a failed TryParse probably leaves the out value as default(PermissionGroup). That is NONE only if NONE is the enum's zero value, which I should confirm rather than assume. This fits a broader typo sweep that also covers "Seperator", "OldSElected" and the "status" namespace casing. The namespace rename does affect other files, so its XAML references need checking. No new tests are needed, because a successful build confirms the rename.